Across the component library, local variables are named `str`, which says nothing about what they hold: a character array, increment text, resource keys, a display mask. Readers must trace each use to understand the code. Rename these locals to describe their contents without changing behaviour.

In `count`, the local `str` is a character array from `s.ToCharArray()`. The loop scans it from the end and records the index of the last '.' it finds. In `point`, another `str` starts as "1", gains leading zeros and a '.' at position 1 on the last iteration, and is converted into `BarIncrement`. The two methods use one name for two different things, so I will call them `chars` and `incrementText`.

This is only a rename, so the loop bounds, the `k == i - 1` check, and the behaviour when `i` is 0 (the text stays "1", giving an increment of 1) all stay exactly as they are. I am deliberately not reworking `point` into something like a power-of-ten calculation, because that would go beyond a readability change. The same renaming is happening in the sibling files: `GetAddNumber`, the resource-key loops, the font description, the numeric mask and its comment, and the cell text. Existing tests around `count` and `point` should still pass without any changes.